When a board's security rule filters on a field the cube does not have, the board currently ends up showing rows it should not. A rule that cannot be checked against the cube's data should show no rows at all, so security never silently fails open.

Today `TableroMotor` builds `_base` once. With no security rules it is every row index. Otherwise it is `Filtrar` over those indices with the `seguridad` list. The new test expects a rule on "VENDEDOR" to leave no visible rows, which means the current result is different. Probably `Filtrar` skips a filter whose column it cannot find, so the rule is treated as if it passed. That is fine for a user's own filters, but not for security. I don't want to change `Filtrar`, because later user filters rely on it too. Instead I check before calling it. If any rule with a non-blank `Campo` names a column that `datos.Columna` does not return, `_base` becomes empty.

The field name can have a "|" suffix, so I look up only the part before it, trimmed. Rules with a blank `Campo` are left out of this check and still go to `Filtrar`. The test builds a cube with a single CLIENTE column and two rows. It checks that a rule on CLIENTE with value "Uno" gives 1 visible row, and that the same rule on VENDEDOR gives 0.